In the installer's startup, the handler for unhandled dispatcher exceptions names its event-arguments parameter `ex`. So the code reads `ex.Exception`, which suggests the parameter is the exception itself and is easy to misread. Rename it for clarity without changing what the handler does.

At startup the code subscribes a lambda to DispatcherUnhandledException. The lambda shows the full exception text in a MessageBox titled "Error en Instalador" and then sets Handled to true, so the window stays open. Its second parameter is the event-args object, not an exception, yet it is called `ex`. That gives `ex.Exception` and `ex.Handled`, which look like a property of an exception when they are really two members of the args. I'm renaming the parameter to `args` to match what it is. I could use the full type name instead of a lambda, but a short descriptive name is enough and keeps the handler compact.

This is a pure rename inside the lambda. The message text, caption, buttons, icon and the Handled assignment all stay the same, and nothing outside the lambda refers to the name. No test needs to change. A manual check that a thrown dispatcher exception still shows the dialog and keeps the window open is enough.